When the find pattern is not a valid regular expression, such as an unbalanced "Puls(", highlighting the document throws instead of showing it. The document should render unchanged with nothing highlighted, so a half-typed or malformed search never breaks viewing.

XamlEngine.HighlightFindPattern returns the XAML untouched only for a null or empty pattern. Otherwise it builds a Regex directly from the user's text with IgnoreCase. An unbalanced parenthesis, a stray bracket or a trailing backslash makes the Regex constructor throw ArgumentException, and that escapes into the caller. I could escape the input with Regex.Escape, but that would stop users from searching with real regex syntax. Pre-validating the pattern would just duplicate what the constructor already does. So I'll catch ArgumentException around the construction only and return theXaml as is, which matches how the empty-pattern case behaves. That also avoids hiding unrelated faults in the text-walking loop, and the catch needs the System using added for ArgumentException.

The test renders an exception document, using GarralioToolException so the text includes "Puls(". It then checks that highlighting with "Puls(" gives output identical to the original serialized XAML, meaning no Span was inserted and nothing threw.